Resizing jobs leak GDI+ images and Graphics objects, and they fail silently when Susie can't read a file. If a job throws partway through, the loaded source image and the half-built output bitmap are never released, so the source file can stay locked. Every resize path also leaves a Graphics object undisposed. When no Susie plugin accepts a file, or the plugin can't decode it, the job carries on with a null image instead of reporting why. I want failed jobs to release what they opened and to report a clear error message for unreadable files.

Right now `Start` declares `srcImage` and `distImage` inside the try block. The happy path disposes the source before saving, but the catch only sets `ErrorString` and raises `Ended`. Any exception after `GetSrcImage` or `MakeBitmap` abandons whichever of the two images is not yet disposed, since the source is disposed right after `MakeBitmap`. `Image.FromFile` keeps its file open, so a failure can leave the file locked until finalization. I'll hoist both variables above the try, initialized to null, and dispose whichever are non-null in the catch before calling `Ended`. A finally block looks tempting, but the success path already disposes the source early on purpose, and it probably hands `distImage` on or disposes it itself. Handling only the failure path avoids a double dispose there.

In the Susie branch of `GetSrcImage`, a return of -1 from `ImportIsSupportes` or from `TTFACenterControl_SetPictureFile` currently returns null. The caller then gets a null image, and the failure surfaces later as a vague exception or not at all. Throwing with a specific message instead sends both cases into `Start`'s catch, so `ErrorString` names the real cause. The lock is released normally when the exception leaves it. I still need to check whether any other caller of `GetSrcImage` relies on the null return.

In `MakeBitmap`, each of the three branches (original size, fixed size, ratio) creates a `Graphics` from `distImage` and never disposes it. I'll dispose it after `DrawImage` in each one. A using block would be tidier, but an explicit call keeps each branch's shape as it is.

The same cleanup reaches elsewhere. `AddPicturePluginFilter.Dispose` should release its loaded image. The options `Clone` should also copy `paths`, so its doc comment can say every field is copied. A test should check that once the filter is disposed, its image can no longer be used.